The socket serializer can read a C2SPingServerResponse but has no way to write one, so a ping response cannot be sent or round-tripped. It should encode the timestamp so that the existing reader decodes the same value, and a zero timestamp should produce no bytes for that field.

The reader for C2SPingServerResponse treats field 1, timestamp, as a zigzag-encoded signed varint. The writer therefore has to emit that field with WireType.SignedVariant. If it used plain Variant, any nonzero value would come back wrong on the other side. As the other writers in this serializer do, it first rejects unexpected subtypes with ThrowUnexpectedSubtype. It skips the field when the long is 0L, so a default value stays at the type's default on read. It then appends any extension data captured earlier, so unknown fields survive a round trip.

Whether the Write overload is wired into the model's dispatch probably still needs a check. A test should round-trip a positive timestamp, a negative one and zero, and assert that zero encodes to an empty payload. It should also confirm that extension data is preserved.